Two model instances whose Categories or Sites collections hold the same items in the same order can give different hash codes, because each collection instance hashes differently. Equal objects should hash alike, so they work properly as dictionary keys and set members.

Today GetHashCode folds in this.Categories.GetHashCode() and this.Sites.GetHashCode(). For a list that is the collection object's own hash, not one built from its contents, and the comment beside Categories says exactly that. Equals probably compares these collections item by item (I still need to confirm that). If it does, two equal models with separate but matching lists get different hashes, which breaks the hash contract and makes lookups in hashed collections miss. My fix is to walk each collection in order and fold every item's hash in with the same multiply-by-59 step the other properties use. A null item adds 0, and a null collection is still skipped.

I keep it order-sensitive rather than using a combine that ignores order, because Equals is probably order-sensitive too. An empty list and a null list now hash the same, which is allowed. The Categories comment needs updating. Tests should check that separate lists with matching items give equal hashes, including lists that contain null items, and that the hash depends on item order.